The phase name arrays, which list Wood, Fire, Earth, Metal and Water in generating order, are called `PhaseGen`. That reads like a generation function or a generating-cycle table, when the arrays are really just display names. I want them to have a clear descriptive name across the systems and core code so readers stop misreading them. No output may change.

Two classes each declare a static array of the five phase display names under the name `PhaseGen`. `China.Phases` aliases one of them, a comment in `SeasonOfBranch` refers to it, and the Step 8 strength line in this file reads `SinoKit.PhaseGen[monthPh]` to name the season of the month branch. The name suggests a generating relation rather than plain labels, and it sits right next to `PhaseLower` and `PhaseHan`, which are clearly name tables. Renaming the arrays to `PhaseNames` fits them in with those siblings.

This is a rename only. The array contents and order stay the same, so `monthPh` still indexes the same strings, and the Step 8 sentence prints exactly as before. Both declarations, the `China.Phases` initializer, the season comment and the call site here all need updating together, or the build breaks. I should also search the project for any other `PhaseGen` reference, since only these uses are certain. I don't think merging the two duplicate arrays is in scope.

A test should check that the Step 8 line still names the same season phase for a given month branch.